The OpenXML reading code in obnovik.entities is hard to follow because its local names say nothing, or say the wrong thing. A lambda over Sheet elements is called `args`, and the loop variable over a row's child elements is called `rr`. Sibling spreadsheet helpers have the same problem. The names should describe what they hold so the SAX reading loops are easier to maintain. Behaviour must not change.

In this reader, the sheet lookup filters `workbookPart.Workbook.Descendants<Sheet>()` with a lambda whose parameter is named `args`. That name suggests event or command-line arguments rather than a Sheet. In both SAX reading loops, each child of a loaded Row is bound to `rr` and then cast to Cell. I want to rename these to `s` and `element`. `s` matches the short lambda style used for `r` and `c` elsewhere. `element` describes an OpenXmlElement that has not yet been cast. I am not turning the loop variable into a typed Cell, because that would change how the cast is written. The goal here is readability only.

The same cleanup belongs in the sibling writer and reader code. `valiArray` becomes `existingValues`. `isNotHasColumn` becomes `isNotHasRow`, because it actually checks for a missing row. `sheetData1` and `newCell1` lose their numeric suffixes. Cell lambdas use `c` instead of `r`. `t`, `line` and `whatType` become `cell`, `header` and `text`, and `values1` becomes `emptyValues`. Every rename is local to its scope, so there is no risk of shadowing, and no public signature changes. The existing read and write tests should keep passing unchanged. A build plus one round-trip read of a sheet is enough to pin the behaviour down.